There is no way to tell whether a family made in Inventor carries a 2D drawing its author picked, or only the one generated for it. Code that handles Inventor-based families (probably publishing or placing) needs that answer so the author's chosen drawing is treated as their own.

Today this class can already tell, through IsInventorDWG, whether a drawing file holds no asset blocks of its own, meaning it is the plain drawing Inventor produced. Nothing combines that with where the family came from. The gap matters for a family whose component file is an Inventor part or assembly (.ipt or .iam) but whose drawing does hold asset blocks. That mix means the author supplied their own 2D. I plan to add a static predicate in this class that takes a Family, checks the component file's extension without regard to case and then requires that IsInventorDWG is false for the DwgFilePath. Keeping the logic in this one place stops callers from each repeating the extension check.

ComponentFilePath can be null, so I fall back to an empty string before calling Path.GetExtension. The extension test runs first and short-circuits, so the drawing is only opened for Inventor families. The extension comparison needs StringComparer, which means adding a using for System. I still need to check how IsInventorDWG behaves when DwgFilePath is null or the file is missing. Tests should cover a few cases. A .IPT extension in upper case should count. A non-Inventor family should give false whatever its drawing holds. An Inventor family whose drawing has no asset blocks should give false, and one whose drawing has an asset block should give true.